The life-tracking script hashes a different passphrase for its saved-data key than the upgrade and lobby scripts use for theirs. Each script should derive its key from one shared passphrase, so any script can read values saved in the player prefs and the life count and timer stay consistent. Old mismatched passphrases should no longer be used.

Right now GetLifeData, AddLife and SetLifeData each build secureStr as the MD5 of a fixed passphrase and pass it to SecurityPlayerPrefs for keys "5" and "6". The upgrade script hashes a different passphrase for key "9", and the lobby script, in GetDefaultData and SetDataPrefs, hashes yet another one. The comment in the upgrade script says every save and load must hash the same string. With three passphrases, a value written under one key can only be read back by code that uses the same passphrase. That is fragile as soon as one script reads another's data. I'll switch all three methods here to the single passphrase the other scripts are moving to. Pulling it into a shared helper would be tidier, but matching the string in place keeps this small and local. The lobby is moving the plain user name at "2" to ordinary PlayerPrefs, and BomberControl gets an int cast in SendMessage. Those are separate adjustments.

The edge case is data already saved under the old passphrase. GetLifeData passes the result of GetString("5") straight to Convert.ToInt64, so it probably needs a look for how an unreadable or empty value behaves. A test should check that AddLife followed by GetLifeData returns the same date and life count. It should also check that SetLifeData's "6" reads back correctly.